When the step count `qty` is 0, the closing routines still shrink the mask by `ovs_factor` at the end. Nothing was grown first, so the result comes out smaller than the input outline, not unchanged. This affects all four variants, square and round. With zero steps the outline should stay at its original size. A positive user `oversize` should then grow it by exactly that amount. Runs with one or more steps should behave as they do today. Right now "no closing" silently erodes the shape, and thin features can be lost.

Each of the four branches does its stepping inside a loop. The visible body includes `msk.Oversize(-(ovs_factor / 2), …)` followed by an OR of the mask with itself. After the loop comes one unconditional full step, `msk.Oversize(-ovs_factor, …)`, square in two branches and round in the other two. The existing comment says plainly that this last step is meant to balance the total shrink against the total growth, and that it also runs when `qty` is 0. The loop probably does nothing when `qty` is 0, so there is no growth to balance. The trailing shrink then leaves the mask smaller by `ovs_factor`, and with the round type it also rounds convex corners. The user `oversize` is applied only when positive, so it cannot make up for this.

The least intrusive fix is to make the balancing shrink depend on `qty > 0` in all four branches. I prefer that to restructuring the loop or folding the final step into it, because step-by-step behaviour for `qty` ≥ 1 stays exactly as it is. The guard also covers a negative `qty`, which should likewise do no net shrinking. I'll shorten the first comment so it no longer describes the zero case as something that happens. In the round branch whose comment describes shrinking then growing as an opening, the code after the guarded shrink still needs a look. I need to confirm it does not do a matching grow on its own when `qty` is 0. If it does, the mask would end up larger rather than smaller.

A test should pin down three cases for each of the four variants. With `qty` = 0 and `oversize` = 0, the output outline should equal the input. With `qty` = 0 and `oversize` positive, the outline should grow by exactly `oversize`. With `qty` ≥ 1, the results should match the current ones. A thin sliver narrower than `ovs_factor` is a good input, because it should survive when `qty` is 0.